On SQL Server and SQL Server Express, file queries fail when a stored Filename has no dot, because the extension expression errors out. Record navigation also breaks when no filter applies. These should return an empty extension and navigate through all records.

The SQL Server branch builds the Extension column with RIGHT(RTRIM(Filename), CHARINDEX('.', REVERSE(RTRIM(Filename))) - 1). When the name has no dot, CHARINDEX returns 0, so RIGHT gets -1. SQL Server rejects a negative length, and the whole select fails because of one file without an extension. I will wrap the expression in a CASE that returns '' when CHARINDEX finds no dot. I could use NULLIF or add a '.' to the string, but the CASE states the intent plainly and leaves names that have a dot unchanged. A name with a trailing dot should still give an empty extension, as it does now.

In the move logic, the code strips "WHERE" from SqlWhere(...) so the result can be joined with AND after the IdAuto condition. If there is no filter, the string is empty and the query ends up with a dangling AND. Using "1=1" as the fallback keeps that join valid. Tests should cover a Filename with no dot and FindFirst with no filter.